The per-type catch statistics list is sized by the "none" entry of the ei index enum, which no longer marks the end of the real ei types now that more types are being added. Counts for types past that point have no slot, so recording or reading them can fail or be lost. Every ei type needs its own counter, for fresh saves and for older saves alike.

StatisticsManager fills eiCountListByType in three ways. It loads the list from the primary save tag, or from the backup tag if the primary is missing, or it builds a new list of zeros when neither exists. In all three branches the target length is (int)EiObject.EI_INDEX.NONE. When a loaded list is shorter, it is padded with zeros up to that length. That only works while NONE sits right after the last real ei type. With the enum growing, and collection, continue and result code all handling EI_INDEX values, I want the enum to end with an explicit count sentinel, MAX_COUNT. NONE stays a "no ei" value and stops doubling as the length.

I am switching all five uses in this method to MAX_COUNT rather than moving NONE to the end. NONE's meaning as "no selection" is probably relied on elsewhere, and keeping the two roles apart means the length cannot silently drift again. The existing padding logic already handles older saves, which are shorter than the new count, by appending zeros, so no migration is needed. I still need to look over the rest of the project for other loops bounded by NONE that mean "all types". A test should load a save holding fewer entries than MAX_COUNT and check that the list reaches MAX_COUNT with the old values unchanged. It should also check that a fresh start produces MAX_COUNT zeros.